The workflow activities in the PowerBitly and PowerTrivia projects contain redundant code that raises compiler and analyzer warnings. The code makes needless ToString calls, assigns values it never uses, and wraps a Guid in an explicit nullable. This clutter should be removed so that real warnings stand out. Behaviour must not change.

In the URL-stripping activity, Regex.Replace already returns a string, so calling fieldToReturn.ToString() before passing it to CleanedField.Set does nothing. The same pattern appears in the Bitly activity's else branch with sourceurlval. Elsewhere, results are assigned to locals that are never read: count from TotalRecordCount, cols, leadQuery, game_name, topGameName, scoreGameName, and the cast RetrieveEntityResponse. In one place the code also wraps context.UserId in new Guid?(...), which the compiler can convert implicitly. Each of these triggers a warning and makes the code harder to read.

I'll drop the ToString calls and pass the strings straight through. Where a local is never read, I remove it. For the Execute call, I keep the call itself, because it probably exists to check that the entity exists and its exception is caught below. I only drop the cast and the assignment. Removing a dead GetAttributeValue or a ColumnSet construction has no side effects. There is nothing new to test beyond checking that the build is cleaner and the outputs are unchanged.